The scene builder hides its panels in more than one way, and the results differ. The settings and reward panels start fully off: invisible, not interactable, and not blocking raycasts. The preview screen and opened-pack panels are hidden by hand and stay marked interactable. Every hidden panel should start in the same fully inert state so the built scene behaves the same wherever a panel is hidden. The same file also carries an unused `using System` and an unused local for the REST helper, which should be cleaned up.

Right now `MakeHidden(name, parent)` does two jobs. It creates a new GameObject with a `CanvasGroup` through `Make<CanvasGroup>`, then sets `alpha` to 0 and `interactable` and `blocksRaycasts` to false. That works for the settings and reward panels, which are standalone objects. The preview and opened-pack panels are different: their `CanvasGroup` has to go onto a GameObject that already exists, the one holding the `PreviewScreen` or `PackContentsDisplayHelper`. `MakeHidden` can't do that, so those two sites copy the hiding by hand with `AddComponent<CanvasGroup>()`. The copies set `alpha` and `blocksRaycasts` but never touch `interactable`, so those panels keep whatever the component's default is, which I expect is true. That is the inconsistency.

The cause is that creating and hiding are tied together in one helper. I'll split them. The hiding helper will take an existing `CanvasGroup`, apply the three settings, and return it. The two standalone panels will pass in `Make<CanvasGroup>(...)`, and the preview and opened-pack panels will pass in the result of `AddComponent<CanvasGroup>()`. The other option was an overload that takes a GameObject. I prefer taking the group itself because it works with any source of the component. Returning the group keeps the assignment to `daily.rewardPanel` and the local `settingsPanel` on one line each.

This does change behaviour for the preview and opened-pack panels: they will now start non-interactable. I need to check whatever code later shows these panels, probably in `PreviewScreen`, `PackContentsDisplayHelper`, or the animator driving the opened pack. If that code only restores `alpha` and `blocksRaycasts`, the panels would appear but ignore input. If it doesn't set `interactable` back to true, that is a real regression, and it has to be fixed there rather than by leaving these two panels half-hidden. The settings and reward panels already start non-interactable, so they are probably a useful reference for how showing is done.

Two small cleanups go with this. The `rest` local that holds the `RestApiHelper` is never read, so it becomes a bare `Make<RestApiHelper>` call. The object is still created, just not named. `using System` looks unused in this file. I'll drop it and rely on the compiler to complain if something actually depended on it.

A test should build the scene and check that the `CanvasGroup` on SettingsPanel, RewardPanel, Preview and OpenedPack all have `alpha` 0, `interactable` false and `blocksRaycasts` false. It should also check that the reward panel's `CanvasGroup` is the one assigned to `daily.rewardPanel` and to `RewardsDisplayController.RewardsGroup`. Ideally it would also confirm that showing the preview and the opened pack makes them interactable again.